The Dye (part 019), Customs (part 031) and DailyReport (part 003) screens refer to screen-state names that the shared state list in kanban.Common does not define. Among them are Lock, ListPageState, AddUpd, Export, Browser, ListFocused, Readonly and Select. As a result those screens cannot be built or driven into their states. The shared list should cover every state these three parts use, so their windows open and switch states like the other parts already do.

The enum in kanban.Common is already a catch-all of state names. It is grouped by comments per part: the base states, then part 005 (Made), then parts 010 (BasicData) and 035 (Quanlity). The screens of 019, 031 and 003 name states of their own that none of those groups holds. Probably they pass them to the same shared state-setting code as the other parts. So the simplest fit is another commented group per part in the same enum. A separate enum per part would not fit that code. The last existing member, detailnew, needs a trailing comma once the new groups follow it.

Some spellings differ only by case from existing members: Readonly next to ReadOnly, and Select next to SELECT. I keep both exactly as the screens write them. C# treats them as distinct, but any lookup that ignores case, such as Enum.Parse with ignoreCase, would become ambiguous and still needs a look. I want the Dye group placed before the 010/035 group, which shifts the numeric values of BrowseDetail and the members after it. I still have to check that nothing stores or compares these states as integers. A test should open the screens of these parts as the program does and drive them through their buttons, so that every new state is actually reached.